The Standard level-selection menu cannot be exercised in the test scenes. The test scenes build the standard-mode level icon prefab like the other plain art icons, not as a real level icon that can be copied once per level. I want the Standard menu to build a working grid: one icon per level in level-id order, each registered under its level's id and unlocking the next. The first icon should be unlocked and played. Without this, the Standard menu path has no coverage.

`AddIcon` builds each map icon inline. It tags the object `MapLevel`, gives it art, and adds a `CircleCollider2D` of radius 4. It then adds a `LevelIcon` and sets its level, instance id, world, preview flag and colour curve. `levelSelection.levelIcon`, in contrast, comes from `IconPrefab("Level Icon", false)` like the finished and unfinished art icons. It is probably not a full `LevelIcon` that `CreateSquareMenu` can copy and drive. I will split the level-independent setup out of `AddIcon` into a helper. `AddIcon` keeps only the part that sets the level and instance id, and the prefab reuses the same setup with no level. That way the two kinds of icon cannot drift apart. The `MapLevel` tag is harmless here, because `AdaptMap` skips an icon that has no level. I save the prefab inactive, so a copy does not wake before its level is assigned.

Because the prefab is inactive, `LevelSelectionCreator` has to activate each copy itself. It also has to refresh the instance id once it sets `referencedLevel`. It currently reads `MainScript.instance.levels[i]` with a loop index, but the levels are keyed by level id. I will order them by key before taking the i-th one. The test should pin down several things: ids 1 and 2 are registered; the icons are parented to the menu; a `SquareSort` child exists; icons are spaced by `standardItemSize`; the first icon unlocks the second; the first is unlocked, the second is locked; and the first is the current icon.